In AttachmentProperties, the byte read from the stream for Health sits in a local named `stuff` in two branches. The name hides that this byte becomes the high byte of Health. Rename it so readers see what the byte means, with no change in behavior.

Both read paths in the constructor that build Health from one stream byte store it in a local called `stuff`. Each then shifts it left by 8 and adds 255, so the byte is the high byte of Health and the low byte is filled with 255. The comment already explains this: full health round-trips to 65535, and IsDefault stays true when Health equals UInt16.MaxValue. The name `stuff` says none of that, so someone reading the arithmetic has to work out the meaning of the byte themselves.

I'm renaming the local to `healthHigh` in both branches and leaving the shift, the +255, the cast and the IsDefault check as they are. I'm not merging the two branches into a helper because that would widen a rename into a restructuring. The locals are scoped inside their own blocks, so nothing else refers to them. Existing tests that decode health values like 0x80 → 0x80FF should pass unchanged.